Every test run leaves one "arenatest-…" data folder in the system temp directory for each call to Play.Start, and nothing ever removes them, so temp fills up over time. Each test should still begin with an empty data folder, and the folder should be gone once the tests finish.

Right now Play.Start builds a new folder path under the temp directory, named "arenatest-" plus a fresh GUID, on every call. It passes that path to Host.Start and returns it to the caller. Nothing ever deletes these folders, so every test that starts a scene leaves one behind. Tests could clean up after themselves in try/finally blocks, but that is easy to forget and does not help when a run is aborted partway through.

Instead, I'll give the whole process a single folder, named "arenatest-" plus Environment.ProcessId. Start clears it before each run, so every test still begins with an empty folder. A static constructor hooks AppDomain.ProcessExit to delete the folder when the tests end. Clear has to check Directory.Exists, because the folder may never be created, or a test may already have deleted part of it. The map database test, for example, deletes the maps subfolder inside the returned path.

Tests probably do not run in parallel while sharing this folder, and that still needs a look. A test should pin down that Start hands back an empty folder even after an earlier test wrote into it.